In the ArkTrader adapter, the open-trade and close-trade paths each build their own TCOrder result from the broker's trade result, with the same field-by-field mapping copied twice. This is a maintenance risk: if the mapping changes in one place, the two can drift apart and callers could get inconsistent results. The mapping should exist once, and behaviour must stay exactly the same.

Right now, both the open method and the close method finish by creating a new TCOrder from an ArkTradeResult. Each one sets IsSuccess from Success, OrderID from ProviderId, ResponsePrice from Price and ResponseLotSize from FilledLots. Each sets ErrorMessage to Message only when the result failed, and to null otherwise. The two blocks are identical. This is not a bug today, but a later change, such as a new field or a different error rule, could easily land in one path and not the other. I plan to move the mapping into a private static helper on the adapter and have both methods return it. A static helper fits because the mapping uses only the result and no adapter state.

I am keeping the current mapping word for word. In particular, ResponseLotSize still takes FilledLots even when the order fails. The open path's ProcessOrderResponse call uses lotSize on failure, but that is separate and I am not changing it. The calls to ProcessOrderResponse and ProcessCloseResponse, and the surrounding logic, stay as they are. A test should check that for both success and failure, the open and close paths return the same fields as before, including a null ErrorMessage on success and the broker message on failure.